The private helper names in TextItemPanel don't say what the helpers do. The routine that recomputes the background, icon and text positions before drawing is named after images and positions, not layout. The click handler is called a "press". The names should match their real roles and the vocabulary used by sibling panels, so the control is easier to read and maintain. Behaviour must not change.

Today the draw routine returns early when the panel is not Visible. Otherwise it calls initImgAndPos, which reads the TextItem layout settings from the current screen's theme and the right-to-left flag, computes mBackgroundPos, mIconPos and the rest, and sets LayoutValid to true. The name suggests a one-time initialisation, but it runs on every draw of a visible panel. The constructor registers panelPress via AddClick, and panelPress forwards ActionCode and ActionValue to GetHost().OnCommand when ActionCode is not -1. That is a click, not a press.

I'm renaming initImgAndPos to updateLayout, which matches the UpdateLayout name being introduced in VerticalScrollPanel. I'm renaming panelPress to panelClick so it pairs with AddClick. Both methods are private, so I only need to update the call in the draw path and the EventHandler in the constructor. Bodies stay identical. A quick check should confirm that clicking a panel with a non-negative ActionCode still dispatches the command, and that the draw output is unchanged.